The email log line address class no longer matches the result type that the database connector's DatasetIsEmpty returns. It still branches on a query-failure member named Unknown, which the connector's TrueFalseErrorType enumeration seems to have dropped in favour of an Error member. The class needs to compile against the current enumeration again so that failed queries are still reported through the error handler, and the rows-found and no-rows branches still behave as they do now.

In this class three methods call DatasetIsEmpty and switch on the result. Those are the single-object lookup, the list loader and the method that returns a Boolean. In each, Unknown is treated as a query error: it calls Err_Handler with GetErrorException at Critical level, and the Boolean method then returns False. False means rows were found, and True means none were. The failure case is probably now called Error in the connector's TrueFalseErrorType, since other classes in the codebase are being moved to that name from older spellings such as Unknown and Is_Error. Unknown therefore probably fails to compile here. The False and True branches already use the current names and need no change.

The fix is to rename only the failure case in all three Select Case blocks and leave every branch body alone. I could fold the error into a Case Else instead, but that would hide a real query failure behind the empty-result path, and the explicit error case is what triggers the report. The comment above the first block still says "Unknown is a query error", so it will be out of date afterwards and probably needs updating. A test should check three things. A failing query in the Boolean method calls Err_Handler and returns False. A result with rows takes the False path. An empty result gives the empty object or an empty list.